Several spots in the Tutorial class use numbered local names that make the code harder to read and maintain. Examples are `color2`/`color3` in the position-material fade, `current2` in the loop over `HintCloudClass.allInterfaceHintClouds`, and `pixelInset8` in the default finger-orientation branch. The numbers mean nothing, and they suggest there are other variables to tell apart. These should get plain, descriptive names, or reuse an existing local where one fits. Behaviour must stay exactly the same: the same colour channels set to `alpha`, the same hint clouds handled, and the same finger inset values.

In the alpha-fade routine, the code reads `posMat.color` into `color`, sets `b`, and writes it back. It then does the same read-modify-write with two fresh locals, `color2` for `g` and `color3` for `r`. Each step re-reads the property, so the extra locals add nothing. I can reuse `color` by reassigning it from `posMat.color` before each channel write. The material ends up with the same colour, and the read-before-write order is unchanged.

The foreach over `HintCloudClass.allInterfaceHintClouds` names its loop variable `current2`. The body checks whether the element is a `HintCloudClass`, coerces it through `RuntimeServices.Coerce` if not, and casts it directly if so. Renaming it to `current` is probably fine, but I need to check one thing first. If an enclosing scope already declares `current`, C# will reject the name, because a local cannot shadow another local in an enclosing scope. A sibling foreach that ends before this one would be fine. I also need to rename every use inside the body: the type test, the `Coerce` argument, and the direct cast. The body declares its own `hintCloudClass`, and the loop that comes before it appears to use that name too. That is legal only if the earlier one lives in its own block, and the compiler will confirm this.

In the finger-orientation default branch, `pixelInset8` already gets reused for both the `y` and the `height` writes. It just needs a readable name, and `inset` fits the nearby comment about negative y and positive height. I should make sure no other `inset` is declared in that method, or in any scope that encloses the branch. That branch ends with the second write, so the name cannot leak.

Nothing else needs to change, because all of these are locals. The build is the main check. A quick runtime test should show three things: `posMat.color` ends with r, g and b all equal to `alpha`, the interface hint clouds are handled as before, and in the default case the finger's `pixelInset` ends with a non-positive y and a non-negative height.